Many UI messages in the game are built from a localized format plus values: the guild name being created, the member being promoted, the opponent guild being cancelled, the season's wins, draws, losses and win rate. Under the test host, these messages show only the text key, such as "GUILD6" or "LOBBYGUILDBATTLE_267". A test can confirm that a popup opened, but not that it names the right guild or shows the right numbers. Tests should be able to see the values that went into a formatted message. The guild-war suite should then check those values, including the season log's win/draw/loss summary for each tab.

Right now the guild-war tests wait on and assert popup and label text such as "GUILD6", "GUILD68", "GUILD81", "LOBBYGUILDBATTLE_246", "LOBBYGUILDBATTLE_267" and "LOBBYGUILDBATTLE_271". These are only the keys the test host's localization returns. That is fine for static strings. For formatted ones it is weak: the game could pass the wrong guild name or a stale count and every assertion would still pass. The enemy-list title "LOBBYGUILDBATTLECASTLE_09" has the same problem. It proves the title was set, but not which fortress number it shows.

My plan is to keep plain lookups returning the key. A message built from a format with arguments would instead come back as its arguments joined by spaces. Static texts such as "LOBBYGUILDBATTLE_247", "GUILD18" and "LOBBYGUILDBATTLECASTLE_02" keep their current expectations. Formatted ones become their values: the typed guild name on creation, "2" for the second enemy fortress, "BETA" for the join confirmation, "applicant" for grade changes, and "Allies" or "Rovers" for the friendly-match cancel and reject results. I prefer this to loading real localization tables. Those would tie tests to wording that translators change, and the tests care about what was substituted, not the prose. A nested lookup still shows up as its key, which is why an item name can appear as something like "MATERIAL_90120". That is acceptable because it still identifies the right thing.

The change touches far more than this suite. Guild, friend, inventory and exchange-shop tests all assert keys for messages that are formatted, so each needs the value the game actually passes in. For this file I need to confirm what each call site formats before writing the expected string. I am inferring "BETA" and the fortress index "2" from what the game passes in those spots, and I still need to check them against the call sites.

One case needs extra care. After mandating the master role, the test used to wait for "GUILD81", a key distinct from the confirm popup. Under the new scheme both the confirmation and the result probably name the same member, "applicant". Waiting only for that text could be satisfied by the wrong popup. So the wait should also require that my own grade in FriendManager.instance.myData.guildData has dropped to GuildMemberGrade.Normal, which only happens once the server reply is applied. The guild square apply helper in the guild tests has a similar issue: its confirm popup now carries the guild name, so it needs that name passed in alongside the result message.

This also lets me tighten SeasonLogShowsEachModesWars. The battle-info label in the season log is formatted from wins, draws, losses and win rate (LOBBYGUILDBATTLE_276). On the ranked tab, with the single won war, it should read "1 0 0 100". After switching to the friendly tab, which has no log, it should read "0 0 0 0". That pins down that the counts are recomputed per tab and not carried over from the ranked data. The zero case also checks that the win-rate calculation does not break when there are no games. I will extend the test's comment to mention the counts.

The tests should keep their existing checks on request prefixes and parameters and on an empty exception list. The new expectations add checks on the substituted values rather than replacing those checks. Each formatted assertion should use a value that differs from the neighbouring popups where possible, so a stale popup cannot pass by accident.